This settings screen refers to the shared send-status and OS-language enumerations with member names that differ from the ones its sibling screens use. Each form has its own idea of what the idle, receive-failed and send-failed states and the Japanese language value are called. The screen should use the same member names as the rest of the project, so that it builds against the shared definitions. The outcome to keep: disabling the form clears every slot's status, a failed read or write marks the correct slot, and Japanese text is still chosen when the OS is Japanese.

The form currently uses four enumeration members. Its enable setter loops over mctrlValue and, when value is False, sets each slot's SendStatus to SEND_STATUS.SEND_READY. When value is True it leaves the status alone. Two command-failure handlers look up the command with Array.IndexOf against mstrCommand. The first marks the matching slot SEND_ERROR and the second marks it SEND_NOSUPPORT, and both ignore an index below zero. Every language branch compares gintOsLanguage with OS_LANGUAGE.LANG_JAPANESE. These branches fill the protocol, BCC, data-length, parity, stop-bit and write-mode combos, and they also build the error message and title in the display-update catch block.

The companion forms SEt19, SEt20, SEt12 and 04SpSEt01 each used their own names for the same ideas: NOT_SEND, NOSEND, STS_NONE, STATUS_UNKNOWN, PARAM_ERROR_GET, RECEIVE_ERROR, OS_LANGUAGE_JAPANESE, JAPANESE and so on. They are all moving to one vocabulary: IDLE for the cleared state, GET_NG for a failed read, SET_NG for a failed write, and OS_LANGUAGE.JPN for Japanese. The shared definition probably now exposes only these names, so this form has to follow or it will not build. I still need to check that enum to be sure the old members are really gone, and that no other file in the project still refers to them.

The status mapping needs care. In this form the names already did not match their jobs: the first handler wrote SEND_ERROR, and the second wrote SEND_NOSUPPORT. By analogy with SEt19, SEt20 and SEt12, the first handler is probably the receive-failure callback and the second is the send-failure callback. So the first should set GET_NG and the second SET_NG. The sibling forms map their first handler to GET_NG and their second to SET_NG in the same order, which supports this. I'm following that pattern rather than keeping a local alias or adding extra enum members that mean the same thing. The point is one set of names across every screen. Keeping per-form names is what caused the drift. SEND_READY maps to IDLE, because disabling the form is meant to clear any status on every slot.

The behaviour should stay the same in every other respect. The loop still resets only when value is False, so enabling still leaves each status unchanged. A command that is not in mstrCommand still gives -1 and is still ignored, so a failure for another screen never marks a slot here. The combo branches keep their exact string arrays and still pass them through lstBase.ConvNarrow. Any language other than Japanese still falls through to the English text. The baud-rate list uses gstrOsDecimalSymbol and no language check, so it is untouched.

I should also check nearby comments. This file's comment only says the status stays unchanged on enable, so it still reads correctly. SEt19's comment still mentions NOT_SEND, which is worth tidying separately, but it is not in this file. I also need to confirm that gintOsLanguage and the enum are typed so that the comparison with JPN compiles with the project's Option Strict setting, as the old comparison did.

A test should check four things. Disabling the form leaves every mctrlValue slot with SendStatus equal to IDLE, and re-enabling leaves them as they were. Calling the first failure handler with a command from mstrCommand marks only that slot GET_NG, and the second marks it SET_NG. An unknown command changes nothing. With gintOsLanguage set to JPN, the combos hold the Japanese items, and with any other value they hold the English items.